The `GetAlarmFileName` helper takes its arguments as single letters (`d`, `a`). Anyone reading it, or reading the parameter hints where it is called, has to guess what they mean. Give the helper descriptive parameter names, in line with the naming cleanup going on elsewhere, and keep the file name it produces exactly the same.

`GetAlarmFileName` builds the name from the device's `Data.SerialNumber.Value`, then `FileDefinitions.SEPARATOR`, then the alarm's `IdentificationNumberFile`, then ".bin". The logic is fine. Only the parameter names `d` and `a` are the problem, and the same cleanup is renaming `t1`, the loop variable `a` and `signalValue` elsewhere. I'll call them `device` and `alarm`, which match the `Device` and `Alarm` types and the names used nearby. Shortening the interpolated string or moving this into a method on `Device` would be more than this cleanup needs, so I'm leaving that alone.

The method is public static, so a rename is source-compatible for positional callers. Any caller that passes named arguments (`d:` or `a:`) would break, so I should search the project for those before renaming. The returned string doesn't change, so existing file lookups still match. A small test would pin that format down: a known serial number and identification number should still give serial, separator, id and ".bin" in that order.